The IMDb service code is hard to read. Locals and constants carry meaningless names such as value2, value3, variable, TD_PATTERN_1 and TD_PATTERN_2, and there are redundant casts and temporaries. I want this cleaned up so the code explains itself, with no change in behaviour.

This is a readability pass over the ImdbServices class. In the request helper, `Req.Proxy` is assigned `(IWebProxy)this.Proxy`. The backing field is a `WebProxy`, which already implements `IWebProxy`, so that cast is probably noise and I drop it. `FindCast` looks up the cast-name cell through `TD_PATTERN_1`, whose pattern matches the `td class="nm"` cell. I rename that constant to `TD_NAME_PATTERN`, and its sibling that matches `class="char"` to `TD_CHARACTER_PATTERN`. The regex strings themselves stay the same.

Renaming the constants means every reference has to follow. `FindCast` is one, and any other user of the old names still needs a look. In the same class I also rename the BackgroundWorker handler locals, `value2` and `value3`, and the `variable` query results in `GetProducers` and `GetMusicBy`. In the person-ID helper I replace the `long result = 0` temporary with a direct `return 0`. None of this should change output. A test should check that cast, producer and music lists parsed from a saved page come out the same as before.